The Live Tuner form's "Erase Code" button still has the designer default name `button1`, and its Load and FormClosing handlers are named `Form1_Load` and `Live_Tuner_Form1Closing`. Give them descriptive names that match the form's other controls, so the code and the UI tests read clearly.

Today the Erase Code button is declared, created, laid out and added to the form as `button1`, with its click wired to `button1_Click`. The connection logic disables it on connect and re-enables it on disconnect through the same name. Most of the other buttons follow a `b_Name` pattern, such as `b_RAM_Map` and `b_Log_Visualiser`, so I'm renaming it to `b_Erase_Code` and its handler to `b_Erase_Code_Click`. While I'm at it, the form events become `Live_Tuner_Load` and `Live_Tuner_FormClosing`, in line with `Live_Tuner_KeyDown`.

The handler methods themselves live in the code-behind and have to be renamed too, or the wiring won't compile. I still need to grep for any remaining `button1` references. The tests look controls up by string, so `h.Click("button1")` in the erase test would fail silently at runtime and must become `h.Click("b_Erase_Code")`. That test already checks the 0xDEAD fill pattern, the ignition-off error text, and that panel1 is hidden. Those expectations stay as they are, which confirms the rename changes no behaviour.